In the one-chance spaceship catch mini mission, ignoring a ship raises the catch target to an unreachable number, and that target is never put back. When the mission restarts or the level reloads, it can never be completed. The target should return to its configured value on each init, so the penalty lasts only for the current level.

The constructor stores aliens_to_catch into AliensToCatch and then calls Init. Init resets AliensCaught to 0 and ShipIgnored to false, but it leaves AliensToCatch alone. When a ship is ignored, the else branch sets AliensToCatch to 1337 so that later pickups cannot complete the mission. That value then survives every later Init. The reset of AliensCaught and ShipIgnored suggests Init is meant to start a fresh attempt, but the overwritten target breaks that. The comment says the block lasts "for the rest of the run", and that wording matches the bug.

I'll keep the configured value in a second field, AliensToCatchTarget, set it in the constructor, and restore AliensToCatch from it in Init. I'll also change the comment to say "rest of the level". I prefer this to reworking the penalty path because it keeps the existing 1337 mechanism. A test should ignore a ship, call Init again, and check that catching the configured number of aliens completes the mission.